Screen fade-outs do not take the time they are given. Because each step is computed from the opacity-scaled duration, the fade speeds up as it goes and ends well before the set milliseconds. Fades should run at a steady rate and finish in the configured duration.

In Update, the fade subtracts (100 / ShowMilliseconds) times the elapsed milliseconds from OpacityPercent. The ShowMilliseconds getter returns showmilliseconds / 100 * OpacityPercent, which is the remaining fade time. It shrinks as opacity drops, so the per-frame step grows. This is why the fade accelerates and ends early. The getter itself is a reasonable "time left" value, so I keep it and correct its comment. The step should divide by the backing field showmilliseconds instead. That gives a constant rate of 100 / showmilliseconds per millisecond, and the fade then lasts the set duration. The setter still starts the fade.

The same pattern appears in several screens, and each one gets the same fix. Their comments that describe the accelerating step have to be rewritten too. A test should check that after half of showmilliseconds has elapsed, opacity is near 50, and that GoPrevious fires close to the full duration rather than early.